In multiplayer, when a player's turn timer runs out during calling, the game forces a default call of 15 even when that player's call board is no longer open, for example because they already made a call. The default should only apply while the call board is still open.

Two timeout paths currently hide callBoard and set playerDown.myCall to 15. The first runs whenever stopCounting is false. The second runs when stopCounting is false and the local player (localNB) is playerDown. Neither checks whether the call board is actually showing. If the player has already submitted a call and the board is closed, but the timer path still fires before stopCounting is set, their real call gets overwritten with 15. That is probably a race between the countdown and the player's submission.

I am adding callBoard.activeSelf to both conditions, so the forced call only happens while the board is visible. That is a direct, local signal that no call has been made yet. A separate flag would be another alternative, but it would duplicate state the UI already holds. One caveat is that this relies on callBoard only being open for whoever is being prompted. Setting myCall to 15 somewhere else, or sending it over the network, may still need a look. A test should cover the timer expiring after a call is submitted: myCall must keep the submitted value. When the board is still open, it should still become 15.